The quest scripts that pick random targets store their choices in opaque or crude names such as rnd1, random_1, a, b, NPChell1 and checkThisShit. Readers cannot tell what each one holds. Rename them to say what they hold, with no change in behaviour.

In RandomObjectsToShow, rnd1 holds the index of the object picked from list when the quest starts. That object is activated and its transform becomes task.point with a radius of 20. EndQuest later uses the same index to switch that object off. The name tells a reader nothing about this, so I am renaming it to chosen. The value is still drawn with UnityEngine.Random.Range over list.Count, and the same field is still read in EndQuest. The rename is purely cosmetic. If list is empty, indexing still throws, and I am leaving that as it is.

The same pattern appears in RandomObjectsToReach and RandomObjectsToKill, so I am renaming there too for consistency. RandomUnitInRandomPlace and NPCBattle1 get similar clearer names. The TaskController flags also get renamed, which means every reference to those fields has to be updated. That includes any scenes or prefabs that serialize NPCBattle1's public fields, which probably need checking so the inspector values are not lost. A test should confirm that the same object is activated at start and deactivated at EndQuest.